Time slip status is moving from loose named constants to a proper enumeration, and the filter-building code for billable, non-billable and no-charge slips must keep producing the same SQL. The status filter has to contain the numeric status codes the database stores, not status names. Otherwise slip queries would match nothing or fail.

The method loads the SBL_SQLSELECT_TIMESLIP_STATUS template and, for each of includeBillable, includeNonBillable and includeNoCharge, formats it with a TimeSlipStatus value using the invariant culture. Between pieces it inserts the filter string. Today it passes TimeSlipStatus.SLIP_BILLABLE, SLIP_NONBILLABLE and SLIP_NOCHARGE, which are probably integer constants, so string.Format writes numbers. Once TimeSlipStatus becomes an enum with BILLABLE, NONBILLABLE and NOCHARGE members, passing a member straight to string.Format would write the member name, such as "BILLABLE", into the SQL. That breaks the comparison against the stored status column.

I'll cast each member to int before formatting, so the output stays numeric. Using ToString("D") would also work, but the int cast is plainer and matches how the column is stored. I still need to check that the enum's underlying values match the old constants exactly, since any drift silently changes which slips match. Every other use of the SLIP_* names has to move to the enum members as well. A test should build the filter for each flag combination and assert that it contains the expected numeric codes joined by the filter text.